The second button on the main form does nothing when clicked. It should let the user pick a firmware file from disk and flash it to the connected lamp, the same way the normal Update flashes a downloaded image. The file has to belong to this lamp's model, as either a controller or a driver image, and its version has to be one the custom-update rules allow. If the user cancels the file choice, nothing should happen. A file for another model should be refused with the "not compatible" screen, and nothing should be written to the lamp.

Right now button_2_Click has an empty body, so the custom-update entry point is dead. The tools I need already exist in the form. Check_UpdateFile takes a file name and a firmware keyword and returns a Global.Firmware whose Check_Result contains ":" when the keyword matched. check_CustomUpdate compares file and product versions and returns a five-item tuple: whether the controller is allowed, whether the driver is allowed, and three EEPROM flags. load_buildin_eeprom and Upgrade do the actual flashing. I only need to wire these together. Writing a second flashing path would be the wrong choice.

The plan is to show OpenFileDialog1 filtered to .bin files and return on anything but OK. Then I clear the leftover state from any earlier run: both BinaryData fields, the EEPROM dictionaries, the version strings and EEPROM_Flag. After that I record Global.FileName. I check the file twice, once against product.FWKeyWord_CB and once against FWKeyWord_DB, passing an empty keyword for DB when Driver_Qty is 0 so a lamp without drivers can't match a driver image. A controller match takes precedence. Product versions are normalised by stripping "V" and spaces, and file versions by stripping "V", before check_CustomUpdate sees them. If neither keyword matched, or the matching kind isn't allowed, I call Load_UI("Custom_Compatible_Fail", false) and stop before assigning Global.FW_CB or FW_DB. Otherwise I assign the matched firmware and load the EEPROM the flags ask for, with "ALL" taking priority over "KP" and "LUX" independent. Then I set select_method to "Custom_Update" and call Upgrade. I still need to confirm Upgrade handles that method name.

A test should cover three cases. Cancelling the dialog changes nothing. A file carrying another model's keyword shows the incompatible panel and writes no blocks. A matching controller file ends on the update-complete panel, with the lamp reporting the new version and the full image size. Driving the dialog needs a new test helper that fills in the file-name box and presses Open or Cancel.